The overview CSV export and the overview toggle still pass enum names that no longer match the renamed `CncsCore` values. Examples are `CommandModifier.CMOD_NORMAL`, `AllList.ALL_OVERVIEW` and `AllList.ALL`. This file should use the current names so the project builds and keeps the same camera-list and power-control behaviour.

The `AllList`, `CommandModifier` and related enums in `CncsCore` have been renamed. Callers across the app are being moved to the new identifiers. This file still has two old references. During the overview CSV export, `SendCamPwCtrlCom` is called with `CommandModifier.CMOD_NORMAL`. The overview select toggle calls `ApplyAllList` with `AllList.ALL_OVERVIEW` or `AllList.ALL`. Other call sites now send the power-control command with `CommandModifier.CM_REL`. They apply the overview list as `OVERVIEW_CAMERA_LIST` and the normal list as `ALL_TARGET_LIST`. I'll follow the same mapping here so that this file agrees with the rest of the project.

I'm only swapping names, not reworking the export flow: the 300 ms sleep, the timer setup and the surrounding calls stay untouched. I still need to check that `CM_REL` really means what the old normal modifier meant for the power command, and not just that it compiles. A check should confirm that toggling overview switches between the overview camera list and the full target list, and that export still sends one power-control request before scanning.